Appointment windows in Outlook offer no way to reach the add-in's channel settings. Users want a ribbon group there that opens the channels page and lets them enable or disable the channels used for notification and join-now. Changes made there must be saved exactly as the Options page saves them, including showing the user any save failure.

Today the property page's SaveChannels is an instance method. It takes the application from the page's _application field and the list from channelControl.Channels.Channels, then calls ReminderOutlookUtils.SaveChannels inside a try that catches InvalidOperationException and shows the failure to the user. The appointment ribbon's notification and join-now buttons load their own channel list and show it in a ReadOnlyChannelControlWindow. When that window reports ListChanged, the list has to be saved through that same error handling. The ribbon has no property page instance, so it cannot call the existing method.

Rather than copy the try/catch and its message into the ribbon, I'm moving the body into an internal static SaveChannels(IOutlookApplication, List<NotificationChannel>). The instance method will just forward its field and list to it, so the Options page behaves as it does now. That needs System.Collections.Generic. One thing to check is that the catch block uses no instance state, since a static method has no page to refer to. The ribbon test covers the callbacks and labels. The save path stays the same, so the existing property page behaviour should still hold.